This is a readability cleanup across the Car_Engine code, with behaviour left unchanged. In the flag-colour block, the object-type value lives in a variable called `in2`, which says nothing about what it holds. `ArrayToStruct` first creates a throwaway `new object()` that is immediately overwritten, and it copies `_Count` into a redundant `size` local. Both spots should read clearly so later changes are easier to review.

In the flag-drawing branch, `in2` is set from `o.T`. Type 2 is folded into 1, and the value then feeds the colour formula `in2 * 12345 % 256` and its siblings. The variable holds an object type, so I'm renaming it `type`. The fold and the arithmetic stay as they are, so every type keeps its colour; type 1 still gives (57, 210, 123), as the comment says.

`ArrayToStruct` allocates `new object()` only to replace it with the result of `Marshal.PtrToStructure`, and `size` is just an alias for `_Count`. I'll use `_Count` directly for `AllocHGlobal` and `Marshal.Copy`, and declare `obj` where `PtrToStructure` assigns it. `FreeHGlobal` still runs right after the structure is built. One existing weakness stays: nothing is freed if `PtrToStructure` throws. The comment warning that `_Count` must cover the marshalled size of `_Type` stays as well, because nothing here enforces it.

A private copy of `ArrayToStruct` elsewhere in the codebase gets the same cleanup, along with similar local renames in nearby files, so the pattern reads the same everywhere. A test should round-trip a struct through bytes and `ArrayToStruct` and get equal fields back. It should also confirm that types 1 and 2 map to the same colour.